The trade page of the education main screen does nothing yet. It is wired only as a plain component, so the player cannot see their orders, the chest progress, the speed-up props or the complex recipes. The entry combo box is in the same state. The page should list the player's orders and then the recipes, and handle its own behaviour. Completing a trade should also show visible feedback: the reward icons fly across the screen.

The main screen's `ConstructFromXML` fetches the "trade" child and the "entryComboxBox" child and casts both to plain `GComponent`. The fields are typed the same way, so nothing can reach page-specific members like the trade page's list, and the page has no behaviour of its own. Because the trade page is being built as its own component class, I retype `tradeNode` as `TradeNode` and cast to it, the same way `statusNode` is already cast to `StatusNode`. That is how the tests reach `EducationNode.educationNode.tradeNode.list`. I do the same for `entryComboxBox` with `EntryComboBox`. If either package item isn't bound to its extension class, the cast will throw at construction, so the UI binder registration probably needs a look.

For the reward feedback I add a `TradeRewardAnimation(from, to, objectData, count)` on the main screen. It lives there rather than in the cell because the icons must fly across the whole screen, and the cells already reach for the main screen. For each unit it creates a non-touchable `GLoader` with the object's URL at `from`, adds it as a child, and tweens it to `to` after a staggered 0.05s-per-index delay. The flight takes 0.5s, then the loader is disposed. A count of zero or less simply spawns nothing. A test should pin down that the trade page is a `TradeNode` whose list holds orders then recipes, and that the flying icons are removed after the tweens finish.